When a cop opens a door or window from the tactics menu, the look direction is wrong for the case where the opening sits at the cop's own edge. In that case the cop should face the edge itself, raised to window height on raised cells, instead of being treated as a north-side interaction.

In OpenDoorWindowTacticsAction, the code asks the grid for the direction to the interactive door or window and for the open cell. It then aims lookPosition at the edge's world position, lifted by Vector3.up times 0.7 when the cell's Height is Raised. That branch is keyed on InteractWithEdgeDirection.North. The edge-centred look really belongs to the case where the edge is centred on the cop, so North is the wrong trigger. The break-door action had the same mistake, keyed on Forward. Both should branch on InteractWithEdgeDirection.Center so the two actions agree.

I am only changing the enum value in the condition. The edge lookup and the height offset stay as they are. I still need to check what the else path does for North now that North falls through to it, and confirm the grid returns Center where I expect. A test should check that a Center result looks at the edge position, with 0.7 added only on Raised cells, and that North now goes to the other branch.